The main list view that shows installed programs is still called lvwBooks. The name does not match what it holds: it has nothing to do with books, and it is filled from the Windows uninstall registry keys by several listing routines. Anyone reading the code has to keep reminding themselves what the name means. I want the control, and every place that clears it, sets up its columns and images, or adds rows, to use a name that says it holds programs. The change is about readability and must not alter what the lists show or how they behave.

Right now this listing routine clears lvwBooks and sets cboStyle.SelectedIndex to 0. It then points both SmallImageList and LargeImageList of lvwBooks at imageList2 and clears imageList2. Next it builds the Name, Size, Installed Date, Version and Publisher headers through MakeColumnHeaders. After that it walks the uninstall entries and calls lvwBooks.AddRow in many branches. The branches differ in where the icon comes from: a DisplayIcon path, GetIconForRoot, or the bundled "soft" resource scaled to 20 by 20. Every use refers to the control by a name that describes books, not programs.

The cause is only naming. The field probably came from a sample or an earlier purpose, and nobody renamed it when the form started listing installed software. InstalledLongAgo, Infrequently, Tools and Recently all touch the same control, so the wrong name appears all over the form. My fix is to rename it to lvwPrograms everywhere. I considered leaving the field alone and adding a descriptive alias or a wrapper property. I rejected that because it leaves two names for one control and keeps the misleading one in the designer. One consistent rename is easier to read and easier to search.

Since this is a field on a partial form class, the rename has to reach every file that refers to it. That includes the designer file where the control is declared, named, and added to Controls, and any event handler wiring such as column click or selection handlers that are named after it. The designer's Name property should probably change too, so the designer and the code agree. I still need to check for any resource or settings entry keyed by the old name, and for any reflection or string lookup such as Controls["lvwBooks"]. Those would compile fine and then fail at run time. In the same pass I am also renaming Reinf to InstalledLongAgo so the routine is named for what its summary says it does. Any callers of Reinf, such as menu or button handlers, need updating along with it.

Behaviour must stay exactly the same. The order of operations in this routine stays the same: clear rows, set cboStyle, attach imageList2, clear images, build headers, then add rows that advance the shared counter. The comments here about image indexes matching the counter, and about the extra trailing value after Publisher, still apply unchanged. I am not touching the branch logic, the GB suffix, or the icon disposal. Comments that mention the control by name, such as the summary on Recently, should read lvwPrograms so the documentation does not keep the old term.

The edge cases come from the tooling, not from the logic. If the designer regenerates InitializeComponent and I only renamed the code-behind, the build breaks, so I rename through the designer or edit both sides together. I also check that no leftover lvwBooks remains anywhere, including in comments, so a text search comes back empty.

There is no unit suite around these WinForms routines. The check is that the project builds and that a search for lvwBooks finds nothing. Then I run each listing routine and confirm that the list shows the same rows, icons, five columns and count in linkLabel8 as before. If a UI smoke test exists, it should find the control under its new name.